The names of the vibration kinds describe tracking states (Boarded, InResidence, BoardingDown) rather than the feel of the vibration. That ties the haptic feedback to specific states and makes reuse or remapping awkward. The kinds should be named by the pattern the user feels.

In the Android tracking service, the vibration switch gives one 400 ms buzz for Boarded and InResidence. It then waits 400 ms so the caller's await finishes when the buzz stops. BoardingDown plays a patterned sequence: a 200 ms wait, then alternating on and off segments totalling 2800 ms, with no repeat. Other values do nothing. The enum names encode when the vibration is used, not what it is. So the mapping from state to haptic lives implicitly in the enum itself. I am renaming the members by pattern: SlowPulse and FasterPulse for the short buzz, FinalPulse for the long sequence.

The behaviour for each case stays the same. The same 400 ms duration, the pattern array and the matching delays remain untouched. FasterPulse currently vibrates the same as SlowPulse, which is probably worth revisiting separately. The VibrationType enum has to change, along with every caller that passes the old names. The iOS or other platform implementations probably need the same rename, which still needs a look. A test should pin down that each new name maps to the same duration and pattern as before.